The fixed-point stepper's current-value property is called `DetachPage`, which has nothing to do with what it returns. The path walker reads positions through it, and the name misleads anyone reading or maintaining the rendering code. It should have a name that says it is the current stepped value.

`FixedPointStepper` exposes a read-only property named `DetachPage` that simply returns its internal `value` field, and its doc comment already calls it "The current value." In this file, `RestartToward` passes each stepper's current value as the start of a new stepper toward the transformed, scaled target. `GetPosition` copies the x and y values out. The name is unclear and suggests page handling, so the call sites read as if they do something unrelated to positions.

I'll rename the property to `Value` to match its doc comment and switch both uses here to it. Behaviour stays identical. It is the same getter, and the new steppers are built with the same arguments. A plain rename is enough, because adding a second property or an alias would keep the confusing name alive. Other callers of the old name probably exist elsewhere, and I need to search the project so the build stays green. A test only needs to confirm that `GetPosition` still reports the same coordinates after `RestartToward`.